The self password reset control uses terse names for its modes and operations. The mode values ResetOnly and ResetUnlock, and the operation ResetPasswordUnlockAccount, do not spell out what happens, and they read differently from each other. Page authors who set the control's Mode in markup or code, and code that reads its selected operation, should use full, consistent names: ResetPasswordOnly, ResetPasswordAndUnlockAccount, and ResetPasswordAndUnlockAccount for the operation. The control must also keep building now that the shared controls library has its own table type alongside the ASP.NET one. Behaviour must stay exactly as it is.

The control has a Mode property stored in view state. It defaults to SelfPasswordResetControlMode.ResetOnly. Setting Mode calls EnsureChildControls and toggles the visibility of resetUnlockRadioButton and unlockAccountRadioButton: both are hidden in ResetOnly and both are shown in ResetUnlock. The operation getter returns ResetPassword in ResetOnly mode. In ResetUnlock mode it returns ResetPasswordUnlockAccount when the reset-and-unlock button is checked, UnlockAccount when the unlock button is checked, and ResetPasswordUnlockAccount again when neither is checked. Any other mode value throws InvalidOperationException. The render path adds either resetOnlyModeCssClass or resetUnlockModeCssClass based on the same switch.

The names are the problem. The enum members are being renamed to spell out the action: ResetPasswordOnly, ResetPasswordAndUnlockAccount, and on the operation side ResetPasswordAndUnlockAccount. With the new names, the mode and the operation it mostly produces share one name, which makes the getter easier to read. Once the enum definitions change, every reference in this control stops compiling. These are the view-state default and the three switch statements. So this file has to follow.

I am doing a straight rename and not adding obsolete aliases to the old members. Aliases would keep old markup compiling, but they would leave two names for one value in switch statements, and the compiler rejects duplicate case labels when the values match. The enums are small and the references are easy to find, so a clean rename is simpler. I am keeping the logic as it is. The fallback to reset plus unlock when neither radio button is checked stays. The resetUnlockRadioButton is still checked by default in CreateChildControls so an untouched form means reset plus unlock. The default branches that throw stay too. The CSS class names resetOnlyModeCssClass and resetUnlockModeCssClass keep their current identifiers, because they feed the rendered class names and stylesheets may depend on them. I am only updating the comments and the XML doc so they mention the new member names.

One thing to watch: the view-state key "Mode" stores the enum value. If the underlying numeric values are unchanged by the rename, existing postbacks keep working. That needs a look in the enum definition. The same goes for any .aspx or .ascx markup that sets Mode="ResetOnly" or Mode="ResetUnlock" declaratively. ASP.NET parses those strings by name, so a missed page would fail only when the page is compiled. I need to search the markup as well as the C# code.

Separately, the shared controls namespace now appears to expose its own Table, and probably Label and TableRow, which clash with System.Web.UI.WebControls. This file already aliases Label, Panel, RadioButton and TextBox to the Daldalio versions. It probably uses Table too, so I am adding a matching alias for Table to resolve the ambiguity the same way. Other files that touch these types need the same kind of alias or a fully qualified name. The grid view code, for example, refers to TableRow from dataTable.Rows and has to name the System.Web type explicitly.

For tests, I want to pin the contract down under the new names. Mode should default to ResetPasswordOnly. Setting ResetPasswordOnly should hide both radio buttons, and setting ResetPasswordAndUnlockAccount should show them. The operation should be ResetPassword in the first mode. In the second mode it should be ResetPasswordAndUnlockAccount when the default button is checked or when neither is checked, and UnlockAccount when the unlock button is checked. Rendering should add the matching mode CSS class for each mode.